When the service runs under Mono on a non-Windows system, launching a helper command fails, because the manager always starts it through cmd.exe, which does not exist there. Helper commands need to run on those platforms as they already do on Windows.

Today the process launcher always builds a ProcessStartInfo with FileName "cmd.exe" and wraps the command as "/c \"command\"". It captures standard output and standard error and does not use shell execute. Off Windows there is no cmd.exe, so the start fails. The commands passed in are managed helper executables that sit beside the service, so on Mono the natural host is the mono runtime. I'll pick the launcher by platform: cmd.exe with the /c form on Windows, and otherwise "mono" with the command as its arguments.

To detect Windows I check Path.DirectorySeparatorChar against '\\', which needs System.IO. It is cheap and agrees with how path handling elsewhere behaves under Mono. One edge case: on the Mono path the command string goes to mono with no quoting, so a helper path that contains spaces would probably split. Callers still need a look. A test should assert the FileName and Arguments for each branch.